The code that builds the tag lists for screen information fills the trend list and the simple tag list together, by index, in one pass over the trend list (TempList1). When the trend list and the simple list (TempList2) have different lengths, this either goes out of range or leaves trailing simple-list entries empty. Each list should be filled completely and correctly from its own source, whatever its size.

Right now `SimpleList._simpleListTagName`, `_simpleListTagAddress` and `_simpleListTagStruct` are sized from `TempList2.Count`, and `TagList._trendListTagList` is sized from `TempList1.Count`. But a single loop from 0 to `TempList1.Count - 1` fills all four, reading `TempList2[i]` with the same index. The existing comments already admit this assumes the two lists line up. If TempList1 is longer, reading TempList2 and writing into the simple arrays goes out of range and throws. If it is shorter, the trailing simple entries stay null, which code that later uses these arrays probably does not expect.

I could guard each TempList2 access with an index check inside the shared loop. Splitting into two independent loops is clearer, though: one over TempList1 for the trend list and one over TempList2 for the three simple arrays. Then each array is filled from the list it is sized from, and the comments can say that simply. The edge cases are empty lists, where the loops just don't run, and any length mismatch in either direction. A test should build cases where TempList1 is longer and where it is shorter. For both, it should check that no exception is thrown and that every simple entry matches the TempList2 item at the same index, with no nulls left.